Handlers cannot be attached from .NET to the events of IReallocateDeferedResourcesSolutionsEvents, and the sink helper class for that interface probably does not compile. Its callback methods, such as AfterCreateChangeResourcesSolution, are written to check a per-event handler and skip the call when none is registered, but the class has nowhere to keep those handlers or the connection it belongs to. Managed clients should be able to subscribe to and unsubscribe from all of the Before/After Create, Delete and Modify notifications for the four solution kinds. Events with no subscriber should be dropped quietly, as the sibling solution-event sinks already do.

The IReallocateDeferedResourcesSolutionsEvents_SinkHelper class implements the COM event interface and receives each server notification through methods like AfterCreateChangeResourcesSolution. The comment at the top of that method says the design plainly: each event has its own delegate field, and a null field means nothing is registered. The class body declares no such fields, though. The callback bodies therefore probably refer to members that do not exist. Even if they built, nothing would hold the handler a subscriber passes in, and nothing would hold the connection cookie needed to disconnect later.

The fix is to give the class its state: one int for the advise cookie, and one public delegate field per event. The delegate types now live in their own file, and their parameters follow the event signatures. The Create handlers take the solution object. The Modify handlers take the object plus a PropertyName string. The Delete handlers take ObjectId and HostKey strings. For the Reallocate kind, the parameter type is ReallocateDeferedResourcesSolution rather than an I-prefixed interface. I keep that exactly as declared so the field types line up with the callback signatures. That makes 24 fields, covering Before and After, times Create, Delete and Modify, times ChangeResources, Mismatch, Problem and ReallocateDeferedResources.

I'm using plain public fields named m_dwCookie and m_<Event>Delegate rather than C# events or a keyed dictionary of handlers. The sibling sinks, IChangeResourcesSolutionsEvents_SinkHelper and IAllocateFurtherResourcesSolutionsEvents_SinkHelper, are getting exactly this shape, and the code that attaches a sink probably assigns these fields directly and reads the cookie back when it unadvises. A dictionary would break the "null means nothing registered" check the callbacks already rely on. Events on the sink would add a second layer of add/remove logic that nothing here needs. The names must match what the callback bodies and the provider code use, character for character, including the "Defered" spelling.

For edge cases, a sink that has just been created has every delegate null and a cookie of zero. A notification that arrives then should return normally without invoking anything, which is what the callbacks are written to do. Whether one sink carries one handler or several is decided by the attaching code. I still need to look at that class to confirm it sets exactly one field per sink and clears the cookie on disconnect. Since the class is sealed and partial, I also need to check that no other part of it already declares any of these names.

Beyond this class, the new delegate file has to contain all 24 handler types with the right parameter marshalling. The two sibling sinks need their matching field sets, and the event provider for this interface probably needs a look so that its add and remove paths agree with these field names.

A test should subscribe a handler to a representative event of each shape, for example AfterCreateChangeResourcesSolution, BeforeDeleteMismatchSolution and AfterModifyReallocateDeferedResourcesSolution. It should call the sink method directly and assert that the handler receives the same object, ids and property name. It should also call each callback on a sink with no handler and confirm that nothing throws. Finally, it should check that subscribing records a cookie and that unsubscribing uses that same cookie.